In the treatment plan form's delete handling, the goal that owns a deleted method or outcome sits in locals named currentTxPlanGoal1 and currentTxPlanGoal2. The numbers say nothing about what each goal is, so a reader has to trace back to GetGoalOnCurrentPlan(lParentId) to learn that it is the parent goal the item is removed from. I want names that say each variable holds the parent goal of the method or outcome being deleted. Behaviour must stay exactly the same. This is part of a wider cleanup of numbered and abbreviated local names in the client.

In the method branch of the delete switch, the code voids any digital signatures on the plan. It then looks up the goal for lParentId with GetGoalOnCurrentPlan and stores it in currentTxPlanGoal1. It stamps Modified_By and Modified_Date on currentTxPlanMethod and bumps _currentPlan.Change_Counter. When chkViewDeleted is unchecked, it removes the method from that goal's Methods collection. The outcome branch follows the same pattern with currentTxPlanGoal2 and the Outcomes collection. The suffixes 1 and 2 probably exist only because both branches sit in one switch and need distinct names, and they carry no meaning.

I'll rename them to methodParentGoal and outcomeParentGoal. The names say which child the goal owns and that it is the parent. I considered the name currentTxPlanGoal, to match currentTxPlanMethod. I still need to check whether that name is already used elsewhere in the method or the switch. If the case blocks are not braced, both locals share one scope, so each name must be distinct anyway. Naming by role solves that and reads better.

This is a pure rename, so every reference must move with it. Each variable is declared once and used once, in the Remove call. I'll search the method for any other use before finishing. The null behaviour stays as it is: if GetGoalOnCurrentPlan finds no goal, Remove still fails the same way. No new test is needed. Existing delete tests for a method and an outcome, with chkViewDeleted both checked and unchecked, should pass unchanged, and a clean build confirms nothing was missed.